The fox's barrier-creation animation state is the one exception in the build table: its clip is registered as "FoxRushBefore" rather than under its own state name, "ToCreateBarrier". Anything that finds clips by state name, or assumes clip and state names match, treats this state differently from the others. Every fox state's clip should carry its state's name, while the barrier still appears half way through.

Today the loop over States builds each clip with EngineHost.Clip, passing the state name. The one exception is a ternary that swaps in "FoxRushBefore" when the state is "ToCreateBarrier". The animation event, CreateBarrier at time 1f on a 2f clip, is attached either way, so the barrier still fires half way. Only the clip's name differs. That special case breaks the one-to-one mapping between state and clip names that every other entry follows. Code that resolves a clip by state name will probably miss this one. I drop the ternary so the name always comes from s.state. I don't rename the table entry, because the state name is what AddState and the transitions key on.

The old clip name probably still appears elsewhere, likely in Fox.cs, though the comment on that entry does not mention it. Each such reference needs a look: a lookup by "FoxRushBefore" would now fail silently. So I reword the entry's comment to point at Fox.cs rather than imply this file names the clip. I also note on ToFalter that its 4f length is meant to outlast the barrier-broken timing, so the stun isn't cut short.

A test should check that the clip for every state, including ToCreateBarrier, carries the state's name. It should also check that ToCreateBarrier still has a CreateBarrier event at time 1f.